The zoom and scroll code in the form designer's view controllers is hard to read and risky to change. The page margin of 4 pixels, the zoom limits of 0.1 and 100, and the wheel step appear as bare numbers scattered across many methods. Locals carry names like num, mode2, val, flag and flag2 that say nothing. Please make this code say what it means, with each of these values defined once and used consistently. Zooming, scrolling, centring and selection must behave exactly as they do today.

The zoom controller hard-codes the same few numbers in many places. The constructor sets the origin to (4, 4). CalculateOrigin tests ClientSize minus 4 against VisibleAreaSizeToScreen and clamps the origin to 4. The parameterless ChangeZoomScale zooms around Point(4, 4). The scroll-into-view code puts an object's top 4 pixels below the client top. The horizontal scroll getter and setter use 4 minus origin.X. Zoom limits of 0.1 and 100 appear in ChangeZoom and CalculateZoom, and the 100 appears again in ZoomWindow. The vertical scrolling controller repeats the 4 in VScrollBarActive, its scroll value, PageEnd, PageHome and PageScroll, and MouseWheel passes a bare 8 as the step. None of these values is named, so changing the margin or a limit means finding every copy by hand and hoping none is missed.

I plan to introduce named values for the margin, the minimum and maximum zoom, and the wheel step, and use them everywhere. The margin is also needed in the vertical scrolling controller, so the constants probably belong on the shared view controller base where both classes can see them. I need to confirm where that base lives. The margin has to be an integer because it goes into new Point(...). In Math.Min with a float origin coordinate, the int widens to float, so the explicit float casts there can go. The zoom limits stay floats.

I deliberately leave the "- 8" in CalculateZoom as it is. It is twice the margin, but writing it as 2 * MinMargin mixes a refactor with a reinterpretation. The 4f hit tolerance in the mouse-down handler is also left alone, because it is a handle grab size and not the page margin, even though the number is the same. Tying it to the margin would link two unrelated things.

While I am here I am renaming the opaque locals. The duplicate mode2 copy in CalculateZoom goes. val and num2 become widthScale and heightScale. num in ChangeZoomScale and ZoomWindow becomes gap. In the selection handler, flag and flag2 become shift and ctrl, and control2 becomes handleControl. rr becomes container. In PageScroll, flag becomes up. In the page tab control, k becomes slant and arr becomes corners, and the paint and mouse-down handlers are renamed. The designer wiring for those two handlers must be updated to match, or the events stop firing.

I am also dropping some redundant casts: the (Vector) cast on ClientSize in the scroll-into-view code, the float casts around e.X and e.Y, and the (float) on the HScrollBarMaximum return. The ClientSize one only compiles if VectorRect accepts a Size directly or there is an implicit conversion to Vector, so I need to check that before relying on it. Every one of these edits should keep the arithmetic the same. The one thing to watch is integer division. ClientSize.Width / 2 was already integer division and I leave it untouched.

Because the behaviour must not change, tests should pin down the current numbers rather than the new names. They should check that ChangeZoom clamps a request of 0.05 to 0.1 and one of 500 to 100. They should check that a fresh controller has its origin at (4, 4), and that PageHome sets Origin.Y to 4. PageEnd should leave the page bottom 4 pixels above the client bottom. The horizontal and vertical scroll values should round-trip through their setters to the same origins as before. A mouse-wheel notch should still move the view by an eighth of the client height.